The map test kills the thug through `TakeDamage` with no attacker. Deaths now need to be credited to whoever caused them, and other tests pass the hero as the attacker. The map test should make the thug's death count as the hero's kill, so the mark colors and arrow count it checks stay right.

Right now the map test calls `TakeDamage(1000f, null, 0f, 0f)` on `Enemies/Thug1` and then expects the marks to turn red and yellow with one arrow left. The new level and quest tests pass the hero's GameObject as the second argument, either `Host.Find("Hero")` or the tagged Player, and the alert tests pass the hero when it deals the damage and the Lookout when the hero is hurt. That probably means the kill-handling path now reads the attacker, for scoring, stage ends or quest targets, and may skip its work or fail on a null source. I would rather make the test act like a real kill than teach the damage code to treat a null attacker as the hero.

The fix is to pass `Host.Find("Hero")` as the attacker and leave the 1000 damage and the zero arguments as they are. The assertions stay the same. The test should still pin down that killing Thug1 leaves exactly red and yellow marks and one arrow after a 0.1 second wait. I still need to look at whether any other caller passes null.